An agent "type" step refuses to fill passwords, card numbers and one-time codes, but that rule exists only inline inside the type command. Any other path that types text into a page has to copy it and can drift from it. The refusal should be one shared rule that every typing path applies identically.

Today the "type" arm of the step.Action switch builds a script that starts with a guard. It refuses when the element's type is password, file or hidden, when its autocomplete mentions cc-, password or one-time, or when its name plus id matches card number, cvv, cvc, iban, passport, ssn, pin or otp. In that case it returns "refused: Lorrolix never lets an agent fill passwords, card numbers or codes" before focus or any value is touched. I am moving that guard into a shared string, HuntingTypeRefusal, and starting the type command with it, so other builders that type text can reuse the same check. I prefer this to another inline copy, because two regex sets would drift apart.

The order has to stay the same: the refusal must run first so an early return happens before e.focus() and the value write. The next fragment begins " const v", so the shared string must end as a complete statement. I also have to keep the escaped \\b inside the C# string. The other typing paths that should adopt it still need a look. A test should check that a "type" command still opens with the refusal, and that fields such as autocomplete "cc-number" or a name containing "cvv" return the refusal message and stay empty.